When several orders are synced in one run, each later order saves again the pick rows of every earlier order, and each order's success result carries those extra rows too. Separately, if notifying the order system fails after an order's transaction has committed, the order is treated as failed and retried although it is already saved. Each order should save and report only its own pick rows, and an already-saved order should count as done even when the notification fails.

Right now `addpicklist` is declared outside the order loop and never cleared. Every order appends its pick details to it, and `AddRange` then adds the whole list. So order N re-inserts the rows of orders 1 through N−1, and the `SyncResult` DATA for that order includes them. The simplest fix that fits the current structure is to give `addpicklist` a fresh list at the top of each iteration, beside the resets of `allocatedqty` and `pickedqty`. I could declare it inside the loop instead, but I would first have to check every other use of the outer variable. Reassigning it keeps the existing uses working.

The second problem is `pickProcessor.SendMessageToOMS()`. It runs after `uow.Commit()` and `transaction.Commit()`, so if it throws, the outer catch tries to roll back a transaction that has already committed and treats the order as failed. I wrap only that call in its own try/catch and log the message with `LogEx.LogDebug`, so the success result is still added. A lost notification will then show up only in the log, which is a known trade-off. Tests should check two things: two orders in one run each insert and report only their own pick rows, and a throwing OMS send still gives a success result with no rollback.